Several local variable names in the partner form are confusing. One caught exception is named eSzamlaUj, as though it were a new invoice, and the list of similar partners is called partnerekek, a garbled plural. They should have plain names that say what they hold, so the code reads correctly. Behaviour must not change.

In the method that adds a new partner and its contact, the ArtException catch block names the exception eSzamlaUj. Nothing there involves an invoice, so the name misleads. I'll call it ex and keep the error text "A partner felvétele nem sikerült:" followed by the message exactly as it is. In the key handler for the similar-partners search, the result of getPartnerekbySzotoredek goes into partnerekek, which looks like a typo. It becomes partnerek, and it is still bound to _dgvHasonloPartnerek.DataSource before dgvInit runs.

These are purely local renames. No field, signature or public member changes, so nothing outside these methods has to follow. The same cleanup applies to similarly odd locals and fields in other forms: ujra, tulajdonsag1, _test, teljescimletre, _texes and _ckbes. No new test is needed. The build succeeding and the existing partner-add and search flows still working is enough.